When the capture bars are hidden, they still react to zone events. Walking into a capture zone with the bars deactivated marks the main point as open anyway. A hidden UI should stop listening to the zones and match events until it is shown again.

In InitializeHandler, gameObject.SetActive(true) runs OnEnable, which subscribes OnEnterZone to capturePointMode.InZone and GetMatchEvent to matchEvents. The method then adds both handlers again, so each one is attached twice. Disabling the object probably removes each handler only once, though OnDisable still needs a look. That leaves one live subscription, so CapturePointUIHandler keeps setting mainPointOpen while "Capture Bars" is inactive.

I could delete the explicit adds and rely on OnEnable. But if the object is already active, SetActive(true) does not fire OnEnable, and the handlers would then never be wired to this capturePointMode. Removing each handler right before adding it keeps the call idempotent in both cases, so each stays subscribed exactly once. I'll also update the comment to say this. The test walks into the zone and back out, hides the bars, walks in again, and asserts that mainPointOpen is false with no engine errors.